The HTTP service's PostAsync wraps its body in a try/catch that only rethrows, and the fragment timer setup uses confusing chained assignments into throwaway locals. This is noise that obscures intent. Remove the pointless wrappers and aliases so the code reads plainly, with unchanged behavior.

Right now PostAsync builds a new HttpRequestMessage with JSON StringContent in UTF-8, sets the method to Post and the URI to BaseUrl plus apiPath, and sends it through _httpClient. All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the catch adds nothing. Dropping the try/catch and leaving the statements in place gives exactly the same behavior with less nesting. I am not adding logging or wrapping exceptions, because that would change what callers see. Callers probably already handle exceptions from SendAsync, but that still needs a look.

The same cleanup applies to the fragment code. There, `System.Timers.Timer timer = bannerTimer = new ...` makes a local alias of the field. I'll configure bannerTimer and bannerImageTimer directly and attach Elapsed to them. The same object ends up in each field, so nothing changes at runtime. No new tests are needed. An existing test that a POST still reaches the right URI with a JSON body would be enough.